The buddy info skill list is the vertical list whose rows can each be a different height, and it has fallen out of step with the shared dynamic list base it extends. It still reads the old names for item size, item counts, view size and scrollbar length, so it probably no longer builds against the current base. It also works out its horizontal scroll length from collider and bounding-box sizes instead of from the item range and the view size. It should line up with the base again and scroll the same way as the other variable-height lists.

This class extends ui.common.DynamicList and overrides createShowItem, applyScroll and calcLength to handle rows of different heights. It reads each row's height from aMax.y. It takes the number of rows to show from itemCountP, clamps against itemRealCount and dataCount, and measures the view with m_aabb_size and m_box_col_size. It also reads the scrollbar's m_length field. The sibling variable-height lists in cardinfo, ChallengeResultList and CmnWindowDeckConflictList are moving to one common set of names. Those are size on items, m_item_count_x and item_count_y for the counts, m_size for the view, and length on the scrollbar. This class probably breaks once the base uses only those names, so it has to follow them.

The names map one to one. Row height becomes size.y everywhere: in the helper that sums every item, in the restacking in applyScroll, and in the per-row sums for m_range.y and m_item_range.y. The org item's width and height become size.x and size.y. itemCountP becomes m_item_count in createShowItem, and also in the clamps in applyScroll and calcLength. itemRealCount becomes item_count_y. dataCount becomes m_item_count_x, both in the horizontal clamp and in m_range.x. The scrollbar visibility check reads length.

The scroll-length test is more than a rename. Today it compares m_aabb_size against m_box_col_size. I will make it compare m_size with m_item_range on both axes. That means length is m_item_range minus m_size when the view is no larger than the content. This matches the other lists, and it ties the length to the content that is actually laid out, not to a collider. The scrollbar range already uses m_item_range, so I only switch the view term in the range and page to m_size. A view-count field like the ones the challenge and deck-conflict lists get doesn't seem needed here. m_item_count already serves as the show count in createShowItem and the clamps, as it does in the cardinfo list.

Some behaviour stays as it is, and I keep it. createShowItem only creates the shortfall and never removes extra items. The summing helper still adds up every created item, including ones past the real data count. applyScroll still restacks only the first min(item_count_y, m_item_count) rows, downward from zero, with no margin between rows. Rows past that bound keep their old position, which is what the comment says. When there are no items, calcLength falls back to m_im_h times the count, with the margin and padding terms unchanged. If m_org_item is null, calcLength still returns early before any of this.

I need to check that the base class really has size, m_size, m_item_count, m_item_count_x, item_count_y and the scrollbar's length. I also need to confirm they mean what the old names meant here. The biggest question is whether m_item_count_x is the same as the old dataCount, since it now drives the horizontal range. Any prefabs that set the old serialized count probably need their value moved over, and that still needs a look.

For testing, I would build a list whose rows have different heights and check that each row sits at the running total of the heights above it. I would check that m_item_range.y equals the sum over the first min(item_count_y, m_item_count) rows. I would check that m_length on each axis is zero when the view is larger than the content, and equals the overflow otherwise. Finally, I would check that the scrollbar is shown only when its length is positive, including when there are fewer data rows than shown items.